The runtime physics tests count frames as if each frame were exactly one physics step, but a game frame may run several updates, as many as the clock asks. So the tests depend on timing and would break or pass for the wrong reason on a slower or faster machine. They also check absolute positions that assume when the scene started, and their map expectations put blocks between whole coordinates, when blocks are actually centred on them. The tests should run an exact number of steps after the scene loads, check how far things move from where they began, and place bodies correctly on the map.

Today every physics test calls game.RunFrames with a count (120, 31, 60) and treats that count as the number of physics steps. The class summary says the same: one physics step per frame. That no longer holds. After the first frame loads the scene, each GameInstance.Update takes one step, and a single frame can run several updates depending on the clock. So RunFrames(31) could mean 31 steps or many more. The old tolerances of 0.05 and 0.1 were probably loose enough to hide this, or it simply hasn't shown up yet.

My plan is to run exactly one frame so the scene loads and Start runs, and then drive the steps myself. I'll add a private Step helper. It calls _game.Instance.Update(1/60) a fixed number of times inside _game.Run, so the work happens on the thread that owns the game; MonoGame takes the first thread that touches it for its UI thread and refuses graphics work on any other. I could have slowed the clock, or relied on the game running one update per frame. Neither is deterministic. Calling Update directly makes the step count exact.

Once the steps are exact, the assertions should be relative to the state after that first frame, not to absolute positions that bake in when Start ran. The old ball test expected (101, 5, 0) and a faller speed of -4·31/60. Instead, I'll record the ball's position and the faller's velocity right after loading, then take 30 steps. An impulse of 4 on a mass of 2 gives a speed of 2, so the ball should move +1 along X and keep its height; I also check that its starting Y is 5. Gravity of 4 over half a second should change the faller's Y velocity by -2, and I check that the Z velocity set by the script is 3 at the start. The lift test works the same way: it is raised by 3 from where it started, its body's InterpolationWorldTransform matches the transform, and the rider sits one unit above it. With exact steps I can tighten most tolerances to 1e-3. I'll keep 0.1 for the rider, which rests by contact, and 0.05 for the resting checks. A small AssertNear helper that prints expected and actual values replaces the scattered Vector3.Distance checks, and AssertRestsAt uses it too.

The map test had a separate error: it placed bodies as if blocks spanned from one whole coordinate to the next. Blocks are centred on whole coordinates. That puts the floor top at Y = -0.5 and the floor between X = -24.5 and 24.5, and puts the stone between X -5.5 and -3.5 and Z -4.5 and -3.5. So OnStone moves to (-4.5, 4, -4) and should rest at Y = 2. OnLastChunk, PastFloorEnd and Sinker move to whole X and Z coordinates, and OnLastChunk should rest at (17, 0, 0). The comments need updating to match. PastFloorEnd at X = 30 is still past the floor's end, and Sinker still has to drop through the hole the digger script makes under it. I still need to check that the digger script targets the block under X = 20.

Edge cases: anything a script does in Start or during loading happens in the first frame, before I record the starting values. That is why I assert the starting Y and Z velocity explicitly rather than assume them. The map test keeps its 120 steps, but they are now real steps after loading.

Finally, the using for CraftStudioCommon looks unused in this file, so I'll drop it. The class summary should describe the new model, where the first frame loads the scene and each Update is one step.